Councillors registered from the politician form do not come out with a clean pair of addresses. The model already creates two address slots when it is built, and the cadastro views add two more. The model's own second slot also never gets the commercial type. The result is probably extra or mistyped address rows. Saving must store exactly one residential and one commercial address, holding what the user typed. Separately, registering a senior councillor ("Vereadores da 3ª Idade") must succeed and show its success balloon, and Corrigir Autores must offer that author type.

Today `PoliticoModel`'s constructor builds `Dados` with itself as owner and adds two owner-linked `PessoaEnderecoModel` entries. The second entry gets no explicit `Tipo`, so it is probably left at the default type. Both politician cadastro views then add their own residential and commercial entries on top, each with `Pessoa = _politico`. So a new politician reaches the form with four address entries, two of which carry uncertain types. Which of them receive the text typed into `EnderecoResidencialTextBox` and `EnderecoComercialTextBox` depends on how the form looks slots up by type, and that probably finds the wrong ones or saves duplicates.

There are two ways out. One is to strip the constructor and keep the view code. The other is to trust the constructor and drop the duplicates in the views. Other code probably relies on a new `PoliticoModel` already having its two slots, since the constructor comment promises at least two entries. I'll keep the constructor as the single source and make its second slot explicitly `TipoEndereco.Comercial`. Both views then stop adding addresses, and their comments should say that the constructor supplies them. In the second view, `_politico.Dados.Pessoa = _politico` stays, since it is still the back-reference the comment describes.

For senior councillors, `DescricoesAutorLista` has no `Vereador3I` entry. The success balloon text for the 3I module likely comes from that list's description, so the lookup probably fails and the save throws. The same gap would leave Corrigir Autores without that type in `TipoComboBox`. I'll add "Vereadores da 3ª Idade" after Candidato in that list and update its summary from twelve to thirteen entries. `TiposAutorLista` should also get a look, to decide whether it wants the entry too.

For the existing Vereadores test, I'll rename it to say it checks both addresses. It will fill both address boxes, also select the politician's `Id`, and then query `PessoaEnderecoModel` by `Pessoa.Id`. The comparison has to be exact: one Residencial "RUA DA CASA" and one Comercial "RUA DO ESCRITORIO", and nothing more. That catches both the duplicate slots and the untyped second slot. I'll materialize the results with `ToList()` before ordering and concatenating, so the LINQ provider doesn't have to translate enum-to-string concatenation. The expected order assumes Residencial sorts before Comercial in `TipoEndereco`, and I should confirm that.

A new test will register a senior councillor through `TipoModulo.Vereadores3ICadastro` with a name and party. It captures the OK click's exception with `Record.Exception` rather than letting it abort the form callback. It then checks `Application.OpenForms` for a BalloonWindow whose text is "Vereadores da 3ª Idade " plus the name plus " cadastrado(a) com êxito!". Afterwards it opens `CorrigirAutoresView` and reads the descriptions out of `TipoComboBox`. The assertions pin four things: no exception, the balloon shown, the stored `TipoAutor` being `Vereador3I`, and the type being listed in Corrigir Autores.